In the Word add-in, when inserting an attachment is aborted early (cursor inside a table, a missing symbol or attachment for an image attachment, or an empty attachment), the paragraph-changing state stays set. Later paragraph handling then misbehaves. Every early exit should leave that state cleared.

The method sets `paragraphChanging` while it works, and several guard clauses return early. One shows "Ustaw kursor poza tabelą!" when the selection's first paragraph has tables. Another applies when `imageAttachment` is true but `symbol` is null or `attachment` is empty. A third applies when `attachment` is null or whitespace. None of them reset the flag. The normal path probably clears it at the end, so after any of these aborts the add-in probably still thinks a paragraph change is in progress. Whatever checks the flag, probably a selection or paragraph event handler, then gets skipped or acts wrongly.

The smallest fix is to set `paragraphChanging = false` just before each early return. The image-attachment return is currently an unbraced single statement, so it needs braces. A try/finally would cover every exit, but it would also change what happens on exceptions and on the success path, and I haven't checked how the rest of the method uses the flag. I also need to look for any other early returns in the method. A test should run each abort path and check that the flag is false afterward.